Three behaviours of the quality-check forms have no tests guarding them. First, closing a check's tab should detach it from its phase, so renaming that phase afterwards succeeds with no extra prompt. Second, the job history list should keep exactly one group per set however often its compliant or not-compliant filters refill it. Third, a check's property panel whose check is first cleared and then set should show the status icon right beside the status box. Tests should fail if any of these breaks again.

The phase test already deletes a check and records "FPQuality: Delete the selected check?" in _messages. I extend it: close the selected tab with tabs.RemoveTab, then on the newly selected tab click bindingNavigatorEditItem, type "Final assembly" into tbName and press bAccept while Answering "OK". If the closed tab were still tied to the phase, the rename would probably be blocked or raise another message. So I assert that _messages still holds only the delete prompt and that the phases grid shows just "Final assembly".

In the job history test the toggles tsbShowCompliant and tsbShowNotCompliant each refill the checks list. The risk is that each refill adds list groups again instead of reusing them. After the toggles I assert checks.Groups.Count is 2. That is the number of sets in this job's fixture, and it should stay 2 no matter how many times the list is filled.

For the panel I copy what its form probably does. I create a CheckPropertyControl with Check = null, then assign the JobQualityHistoryCheckDataSource stored in the first list item's Tag. The case that needs pinning is the icon staying hidden or out of place after the empty first assignment. I assert pbxStatus is Visible and that its Left equals tbxStatus.Right, so the icon sits right against the box. These assertions need the DorraLor.FPQuality.Controls.Check and DorraLor.FPQuality.DataSources namespaces imported. Whether the current production code already passes all three checks still needs a run. Fixing any failure belongs in the forms themselves, not in these tests.